The procedure that applies quote prices to client movements misbehaves against the current database. Client and product codes are sent with a precision that does not match their columns: client codes are 15 digits and product codes 19. The movement lookup filters on a date column other than the movement date, so it can pick the wrong headers. The movement total is built by reading every item row back. I want parameter precisions that match the schema, the movement header chosen by its own movement date, and the item total computed reliably, so updates hit the right rows.

Right now the cursor parameters for client codes (@AV42PrmCPCliCod, @CPCliCod, @AV28CPCliCod and @CPMov2CodC) are declared as Decimal with precision 18 and scale 0. The product code parameters (@AV39CEProCod and @CEProCod, used in the CPMov4 insert/lookup area) carry the same 18-digit declaration. The movement-header cursor P005J5 takes an update lock on CPMov2 rows for the company, branch and sequence, restricted by [CPMov2CDta] <= @Gx_date. The item cursor P005J6 returns every CPMov4TotC row for a movement, ordered by the CPMov4 key, so the caller can accumulate the total and write it back through P005J7.

The precisions are the first thing I fix. The client code columns are 15-digit decimals, and the product code is 19 digits. Declaring 18 for both is wrong in opposite directions. A product code with 19 digits can't be carried in an 18-digit parameter. A client parameter wider than its column forces implicit conversions in comparisons like T1.[CPCliCod] = @AV42PrmCPCliCod and in the UPDATE of CECot3. I set the client-related parameters, including CPMov2CodC, to 15 and the product ones to 19. I keep scale 0 everywhere, and I leave the cost and price decimals (21,5) as they are.

The P005J5 date filter is probably a mis-mapped attribute. The movement header is keyed by CPMovDta and CPMovSeq, and both the ORDER BY and the later P005J7 update use CPMovDta. P005J8 already filters CPMov1 with [CPMovDta] <= @Gx_date. Filtering on CPMov2CDta instead can lock headers whose key date is later than today, or skip valid ones. So I compare [CPMovDta] <= @Gx_date and keep the remaining predicates and the ordering unchanged.

For P005J6 I could keep the row-by-row loop and only correct its parameters. Instead I have the database return SUM([CPMov4TotC]) for the four key values, which is one round trip and one row. The ORDER BY has to go, since ordering by non-aggregated columns would be invalid next to the aggregate. The edge case is a movement with no CPMov4 rows. The old loop would simply leave the accumulator alone. SUM over an empty set yields a single NULL, so the code that reads this cursor has to treat a null result as zero and must stop looping over it. That reading code still needs a look. The declared fetch buffer of 100 rows is harmless with a single-row result.

Other procedures touching the same attributes need the same alignment, and I must not assume one type fits every table. Several CEProCod parameters elsewhere also move to Decimal 19. But in the CRMov item and CRMov9 cursors, CEProCod and CRMov9CodP are declared as BigInt with length 18, so I follow each table's actual column rather than applying a blanket change. I should also check the parameter arrays prmP005J5 and prmP005J6 for consistency with the revised statements, and any callers that read P005J6's former multi-row results.

A test should update a quote for a client whose code uses all 15 digits and a product whose code needs 19 digits, and confirm CECot3DtaP is set on exactly that row. It should also confirm P005J5 selects a movement whose CPMovDta is on or before today, not one chosen by the other date column. The CPMov2VlrT written back must equal the manual sum of its items. A movement with no items must get a zero total rather than a null or an error.